The syntax highlighter skips one character after each coloured token. When a token is followed directly by a delimiter, that delimiter is never examined. After a comment, the first character of the next line is lost to the scan. Highlighting should resume at the character right after each token, so that nothing after a token is missed.

After wrapping a token in the FONT tag, the code adds the length of the opening and closing tags to lngEndPos so that it still points into the altered Script. It then sets lngStartPos to lngEndPos + 1. The comment in that branch says the aim is to land on the first character of the next token. However, lngEndPos, once adjusted, already seems to sit on the first character after the token. That character is the delimiter that ended it, or, for a comment, the start of the next line. Adding one skips it, so a delimiter that should start or end a token is lost, and a line that follows a comment loses its first character.

The fix is to set lngStartPos to lngEndPos and to rewrite the comment so it says what the position really is. I should check whether the scan loop then makes progress past a delimiter on its own, so it cannot stall on one position. I should also check that the single-character branch, where lngEndPos equals lngStartPos, is consistent with this. A test should cover a keyword followed directly by a delimiter, and a comment followed by a line that starts with a keyword. In both cases the following text must still be highlighted.